The serial framing code names its escape byte `Clarity_Symbol`. Nothing in the protocol is called "clarity", so anyone reading the frame builders or the summary comment has to work out what the field is for. The byte is inserted before any packet number, ID, data byte or checksum that collides with the start, end or escape value. Its name should say that it is the escape marker. Frames on the wire must stay byte-for-byte the same, so devices and the rest of the program see no difference. Only the code should read more clearly.

Both frame builders follow the same pattern. They push `Start_Symbol` (0xEA). Then, for each field that goes into the frame, they check whether the byte equals `Start_Symbol`, `End_Symbol` (0xED) or `Clarity_Symbol` (0xEB), and push `Clarity_Symbol` before it if so. The first builder does this for the wrapping packet counter `Uart_PN`, the ID, every data byte and the checksum, which it computes starting from the packet number. The second skips the packet number, starts its checksum from the ID, and closes with `End_Symbol`. So 0xEB is plainly an escape byte. Only its name hides that.

The summary comment above the three fields already states the rule: these three values are escaped with this byte wherever they occur in a frame. That makes the mismatch obvious. The inline comments also disagree with each other. The second builder calls the byte 转义符 (escape symbol), while the first uses 通话符, which is unclear. `Escape_Symbol` matches both the summary comment and the 转义符 wording. I'm renaming the field and updating the summary comment to use the new name. The inline Chinese comments can stay as they are for now.

I'm leaving the field's shape alone: it stays a public mutable `byte` initialised to 0xEB. I could turn the three symbols into constants, or pull the repeated three-way comparison into a helper, since it appears seven times across the two builders. But a const changes how other code may use the field, and a helper changes structure. Either one turns a pure rename into something that needs behavioural review. Keeping the value, type and accessibility the same makes this a mechanical change with no effect on the bytes that get produced.

The edge cases are the ones the escaping already handles, and they must behave identically afterwards. A data byte equal to 0xEB is itself preceded by 0xEB. `Uart_PN` passes through 0xEA, 0xEB and 0xED as it counts up, before wrapping from 0xff back to 0. A checksum can land on one of the special values after the byte addition overflows. Each of these still compares against the same three values, and the escape byte pushed before it is the same byte as before.

Because the field is public, other code may read it. The most likely place is the receive path that strips escapes, and possibly other forms. I still need to search the project for `Clarity_Symbol` and rename every use, or the build breaks. The compiler will flag anything I miss. Alongside this, a similar naming fix renames `GreateRandom` to `CreateRandom` in the random-number writer and updates its caller, so the two renames can land together.

A test should pin the wire format. I'd feed both builders an ID and a data list that contain 0xEA, 0xED and 0xEB, pick values so the checksum also hits a special byte, and assert the exact output sequence. That sequence should include the single escape before each collision, and the trailing `End_Symbol` for the second builder. For the first builder, the test should cover a packet number that reaches a special value. Since `Uart_PN` is static and increments on every call, the test has to account for its state between calls.